The Test connection and Browse buttons on the PC to FTP page have no tests against a real FTP server. I want coverage showing that a correct login succeeds, a wrong password reports the server's error, and Browse lists remote folders.

This test class has a private helper, OpenPcToFtp. It picks pcToFtpRadioButton, sets the local folder to NewFolder(), and returns the page's FtpConnectionSettingsControl. The new live-server tests need exactly that setup. Copying it would let the two versions drift apart. So I move it, unchanged, into the shared helper class next to FillFtp and make it internal static. Other test classes can then reach it through a static import. The calls here stay unqualified. I still need to check that this file already imports those helpers statically, as it seems to for ChooseType and Page.

The new tests should check three things. With the right password, the tester dialog reports success and IsAnonymous is false. With a wrong password, it reports failure with a non-empty status that differs from the success text. Browse shows the "inner" subfolder, and after going up it lists the folder it started in.